Saving a document form can crash with unhandled exceptions in a few everyday situations. It happens when a parameter row in the grid has no value, and also when a "Data" (date) parameter is left empty. The recipient combo box can also hold text shorter than four characters, which breaks the save. Separately, if the save fails before the database connection or transaction exists, the error handling and cleanup throw again and hide the real error. Saving should tolerate empty values and short combo text, and a failure should be reported cleanly instead of being replaced by a secondary crash.

The save path reads each parameter row from the grid. When colParKolumna is non-empty, it calls Value.ToString() on colParWartosc. If that cell holds null, which is likely when the user never typed anything, this throws a NullReferenceException. The result is then passed to Convert.ToDateTime whenever colParTyp is "Data". An empty string makes that throw a FormatException. The fix is to read the value with Convert.ToString, which turns null into an empty string. The date conversion should then be skipped when the resulting string is empty. An empty date parameter is then saved as an empty value rather than aborting the save. I'm leaving colParKolumna and colParTyp as they are. The existing code already dereferences them, and they are probably always filled for configured parameters, though that is worth confirming.

The recipient combo cmbdo has its first four characters inspected in three places: the bSugest branch, the nTmpUserMaId selection, and the @dok_goto_lp substitution. The checks compare against markers like "-z->", "=z=>", "<-z-", "<=z=" and "<===". If the combo text is empty or shorter than four characters, Substring(0, 4) throws ArgumentOutOfRangeException. I could guard each spot with a length check. PadRight(4) before the Substring is simpler, though. It keeps every comparison intact and gives short text a padded value that cannot match any marker, which is the correct "no marker" outcome. I apply the same expression at all three call sites so they cannot diverge.

In the catch block, the code checks tmpTran.Connection before rolling back. If the exception happened before the transaction was created, for example while opening the connection, tmpTran is null. The check itself then throws, masking the original error. Adding a null test on tmpTran first keeps the rollback and the ErrorHandler call for the normal failure case. The same problem affects the unconditional Close and Dispose calls after the try/catch. tmpConn and tmpTran could each be null there, so I wrap each in its own null check. Disposal still happens whenever the objects exist. blok_sukces is still set to false in the catch, and DokumentPlikiZapisz is still called afterwards with it. I'm not restructuring this into using blocks, because the transaction is passed into several helper calls and a minimal change is less risky.

Edge cases remain. A date string that is non-empty but unparseable still throws from Convert.ToDateTime. That is unchanged behaviour, though validation elsewhere may already prevent it. When tmpTran is null in the catch, the ErrorHandler call inside the if is skipped. What then reports the error depends on the else branch or the outer handling, so it should be checked that the failure still reaches the user.

Tests should cover these cases. A null and an empty value in a "Data" parameter should save without error. A valid date should still be stored as a short date. Empty and three-character cmbdo text should leave nTmpUserMaId at 0 and produce "null" for @dok_goto_lp. A text starting with "<===" should still yield goto_lp. A simulated failure before the transaction begins should surface the original exception, not a NullReferenceException.